The CTR measurement's text label is placed using screen pixels, while the shape's lines are stored in image coordinates. After zooming or panning, the label ends up in the wrong spot and no longer sits with its lines. The label should stay attached to the measurement at every zoom and pan.

When DcmShapeMeasureCTR completes, it puts `_P[6]` and `_P[7]` into image space through `PointToImage`. `_TEXT_RECT`, however, gets raw screen values: `(DrawingArea.Width-100)/2` and `DrawingArea.Height-40`. Every other stored point passes through the image transform at draw time, so the label's position probably goes through it too. Applying that transform to a screen-space origin puts the label in the wrong place, and the error changes with zoom and location. The fix is to convert the starting origin with `PointToImage` too and keep the 100×25 size as-is. Draw overwrites width and height with the measured text size anyway, so converting the size is not worth it.

I still need to check whether Draw or the text-drag handling treats `_TEXT_RECT` as screen coordinates. If it does, that code has to treat the rectangle as image space as well. A test should place the shape at a zoom other than 1 and then check that the label stays near the bottom centre relative to the lines after panning and zooming.